A query report built with the report engine should survive being written to XML and read back. The reloaded copy must keep its name and per-query titles, its queries must point back to the reloaded report, and it must count as fully defined.

The report engine exposes Name, OpenCreatedFile, OutputType and a QueryData collection, and it is written with XmlSerializer. OutputType is currently typed as QuerySettingExportType. I plan to switch it to GridExportType from the Controls namespace, which probably lets the report share one export-format type with the grid export. Nothing checks yet that a report comes back from XML intact. The weak spots are the queries' ReportEngine back-reference, which XML does not carry and must be restored on load, and HasUndefinedSetting, which depends on the deserialized values.

The test should start from Initialize and confirm HasUndefinedSetting is true at that point. It then sets a name, points the first query at query_order and adds a second query with a title. After a StringWriter/StringReader round trip it should check the name and the titles in order, with null kept for the untitled first query. It should also check that the second query's ReportEngine is the copy itself, not the original, and that the copy no longer reports an undefined setting.